The help desk "add reporting" page lacks a single, complete definition of its form. A user filing a report should see one general section. It should hold a topic picker opening on the right, a required multi-line description of at least three lines, an optional placement description, and photo attachments. The description, placement and photo fields should depend on a topic being chosen. Topic-specific layer fields should appear only once a topic is selected. The page's stale references to unrelated modules should also go.

The page already knows how to refresh its form after the topic changes. The existing code takes the current items, drops the old layer-field section if there is one, appends a freshly built layerFieldSection, and calls EditView.UpdateItems. GetLayerFieldSectionChildren supplies those children. What is missing is one place that describes the whole form from scratch. I want a method that returns the list of FormSection objects for the initial render. It should produce the same shape the update path maintains, so the two cannot drift apart.

The general section gets a NavigateFormEntry bound to TopicName that calls OnTopicClick, and two TextMultiLineFormEntry fields: Description, which is required with MinimumLines 3, and PlacementDescription with MinimumLines 1. It also gets a PhotoFormEntry on Photos. The last three take TopicSelected as their last argument, probably so they stay inactive until a topic is chosen. These entry types live in Common.Controls.Form.Entries, so that using has to come in. The FM.Common.Module.AddPrepareFiles and FM.Common.Services usings look unused and can go, in line with the same tidy-up elsewhere in the project. I reuse GetLayerFieldSectionChildren for the second section rather than duplicating the field logic. I append that section only when ViewModel.TopicSelected is true.

One edge case is a page opened with a topic already selected. It must show both sections immediately. A fresh page must show only the general section. A test should check the section count for each TopicSelected value and that Description is marked required. It should also check that choosing a topic afterwards leaves exactly one layer section, not two.